Saving a purchase invoice with printing enabled under Mono currently fails partway through. The receipt prints, but the paper cut that follows depends on winspool.Drv, which Mono does not have. The resulting error ends the save before the barcode-label prompt is shown and before the form resets for the next invoice. The save should run to the end on Linux as well: the receipt prints, the cut goes to the same printer as its own raw job, the success message and the label question appear, and the form clears for a fresh invoice.

The purchase-invoice save test sets up a supplier and product, fills the form, and clicks BTN_SAVE. It then checks stock, the transaction amount and the supplier balance, and waits for a PDF to appear in the cups-pdf output directory. A comment in the test says the paper cut after the receipt needs winspool.Drv, which Mono lacks. That error ends the save before the label prompt, so the test stops short of checking anything after the receipt. The application side probably needs a cut path that does not P/Invoke into winspool on Linux. On Linux it can submit the cut bytes as a raw job to the receipt's printer through CUPS, for example via lp with a raw option. I still need to check how the printing code picks its backend.

With that fixed, the test can cover the whole flow. Inside the UI run it should queue answers for the dialogs: OK for the success message, then No for the "print barcodes?" question. It should record how many messages were already shown, so it can assert exactly the two new ones in order, "تم حفظ الفاتورة بنجاح." and the barcode prompt. It should also check that the grid is empty and that TXT_INVOICE_ID has moved to id + 1, which proves the form reset happened.

The PDF only proves the receipt was printed, not the cut. A cut is raw bytes, so counting files in the cups-pdf out directory is not a good signal. Counting completed jobs on the PDF queue is, so I use lpstat -W completed -o PDF and parse the PDF-N job ids. I note the highest id before the save, using DefaultIfEmpty so a fresh queue yields 0. Afterwards I poll, up to 50 times with 200 ms sleeps, until at least two completed jobs have ids above that mark: the receipt and the cut.

The remaining risks are the wait and unrelated jobs. Jobs complete asynchronously, so I need the poll and not a single check. Other tests printing concurrently could inflate the count. Counting only jobs above the baseline limits that, although "at least two" cannot tell the cut apart from a stray job. I accept that for now, given the queue is dedicated to these tests. The stock, transaction and balance asserts stay as they are.